When I request digital elevation model files (for example the 10 m class) for a set of meshes, the files that exist for the requested class are not listed as download items. They should be listed so they can be downloaded. Meshes without such a file should still show as not found.

In the elevation branch of the analyzer, each download entry is split into dlItems. The comment above the check says an entry qualifies when its fourth dash-separated part, upper-cased and with ".ZIP" removed, equals the requested class code. The code reads dlItems[4], which is the fifth part. So the comparison probably never matches for real entries, and no file of the requested class becomes an item. The fix is to read dlItems[3] so the code does what the comment says. I am not changing the comment or how currentText is built. I still need to check how dlItems is split, so the index lines up with the actual file names.

A test should pin down the whole result. It should request DemType 10 for meshes 5339-45 and 5339-46 and expect two items. The first should be UnProcessed with class 数値標高モデル10M, address "FG-GML-5339-45-DEM10B", size 1843200 and index 1. The second should be NotFound for 5339-46 and still carry the requested class.